Several comments in the Android client carry a stray "//!pos_code!//" marker in front of the field-position legend for notification rows. It clutters the code and makes the comments harder to read. Clean these comments up so they read as ordinary comments, and tidy similarly misleading or leftover names across the Droid project.

In this file, two places document the layout of a notification row. One is the list's ItemClick handler, which reads item[2] as other_info. The other is the results-handling block that switches on results["status"]. Each has a two-line legend mapping indexes 0 to 10 onto fields: date, date_s, others/other_info, type, sender, sender_l, sender_f, amount, xamount, method and memo. Both legends start with "//!pos_code!//". The meaning of that marker is unclear, and it adds nothing for someone reading the code. I'll change it to a plain "//" and keep the column numbers and field names exactly as they are, because the indexing code relies on that mapping.

This is comment-only in this file, so behaviour can't change, and a clean build is enough to confirm it. The same pass covers other files. There I'm renaming misleading identifiers: intentMyBrowser becomes intent, screenWidthForChart becomes appBarHeight, the shared bworker_claimed becomes bworker_offchain in one fragment and bworker_onchain in the other, and url becomes command. Those renames should be checked by building the project and running a quick smoke test of the screens involved.